The field accessors on LocalizedImage and its nested LocaleSprite are hard to read and review. Their getters and setters store the native object pointer and the loaded field value in locals with meaningless names like num and num2, so a reader must trace each line to tell the instance pointer from the field value. The same naming problem exists in accessors in other wrapper classes. I want these accessors to read clearly, with names that say what each pointer is. Behaviour must stay exactly the same: same offsets, same null handling, same write-barrier use.

Each property on LocalizedImage (image, localeSprites) and on LocalizedImage.LocaleSprite (locale, sprite) follows the same pattern. It gets the native pointer for this through IL2CPP.Il2CppObjectBaseToPtrNotNull. It adds the offset the runtime reports from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. Getters for reference fields load a pointer from that address, return null when it is zero, and otherwise return a wrapper from Il2CppObjectPool.Get. Setters for reference fields go through il2cpp_gc_wbarrier_set_field. The locale field is a value held inline, so it is read and written directly with no barrier. All of that logic is fine. The problem is only that the locals are called num and num2, so nothing in the names separates "the instance" from "what the field points at".

I'll rename rather than restructure. I could fold the accessors into a shared helper, but that would change the shape of every property and make the change harder to check against the existing behaviour. A rename of locals can be verified line by line. I'll use thisPtr for the result of Il2CppObjectBaseToPtrNotNull, since in every reference-field setter it is both the object argument to the write barrier and the base for the field address, and objectPtr for the pointer loaded out of a reference field. The comments about the zero check and the write barrier stay where they are, because they still describe the code accurately.

Other wrapper files use the same pattern with different names, so I'll give them the same treatment. In GameResultsPromptBehaviour the instance local becomes thisPtr in the winnerEntry, loserEntry and coopWinnerEntry accessors. The loaded local there is already called value, so it can stay. In the tuber.client.data classes the getter computes a field address first and then dereferences it. There I'll use fieldAddress, plus a name for the loaded pointer that fits the field: attributePointer for attribute and listPointer for TuberPlayers. The value2 in their setters becomes thisPtr. Those files declare IntPtr where this one uses nint. I'll leave the types alone so this stays a pure rename.

One edge case needs care. In C# a setter already has an implicit parameter called value, so no local can take that name inside a setter. thisPtr avoids the clash. In getters, objectPtr and the other names must not shadow any member of the enclosing class. I should probably check LocalizedImage and LocaleSprite for members with those names, because the compiler would not reject a local declaration that hides a member. I also need to make sure each reference-field setter still passes the renamed pointer in both places: as the first argument to the barrier and as the base of the field address. Leaving one num behind would not compile, so a stray mismatch is unlikely, but I'll still read through every setter.

There are probably more generated wrappers in the project that still use num and num2. Those should be renamed the same way, so a reader sees one vocabulary everywhere. I'll search for the pattern rather than rely on memory.

No behaviour should change, so a test should pin down what already holds. For the image and sprite reference properties, reading a field that holds zero returns null. After assigning an object, reading it back gives a wrapper for the same native pointer. Assigning null stores zero. For locale, a value written reads back unchanged. Running those checks before and after the rename, and seeing the same results, is the real assurance here.